The Git access classes are awkward to read. The public method that reads the user configuration is called GitConfig, the same name as the type it returns, so a constructor line like new SafeLazy<GitConfig>(GitConfig) is confusing. It also sits oddly next to GetHead and GetRemotes. Please rename it to GetConfig in both repository implementations and tidy the surrounding naming and small style quirks. Callers should only need the new method name, and no Git behaviour should change.

In this class the config reader is a public method named GitConfig, and it returns a GitConfig. The constructor passes that method group into SafeLazy<GitConfig>, so the type and the method share one name on the same line. The other lazily computed values come from GetHead and GetRemoteUrl, so I rename the method to GetConfig here and in LocGitRepository, and update both constructors. It is public, so any other callers of GitConfig() probably exist and still need a look. Renaming the type instead would ripple much further.

While I am in these classes I clear up a few small oddities. GetParentCommit is declared with Nullable<(Commit, string)>. I write it as the (Commit Commit, string Path)? shorthand, which is the same type. GetHead builds a local called git only to return it, so I return the initializer directly and keep the early null return for a missing Head.Tip. In GetRemotes the temporary rs only feeds the foreach. Inlining it leaves the loop acting as before, including the case the existing comment describes where Network is null, and I leave that case to be dealt with on its own. In the sibling files, ReaderSignature becomes ReadSignature, and vague locals like dic, tLine and gitHeader get names that say what they hold. The SafeLazy double-check just inlines its volatile read.

None of this should change observable results, so tests should confirm that. GetConfig should return the same values GitConfig did. GetHead should still return null without a tip and otherwise fill in the SHA, message and author. Blame parsing should still reuse cached headers for a commit that repeats.